The memory window's tests only check that it opens and that typing an expression moves the view. Almost everything a user does in it goes unchecked: changing the display format, switching CPU or memory view, editing or pasting values, copying, freezing, refreshing on halt and run, tracking an expression, the cache legend, the overview bar, the property page, saving and restoring the workspace, printing and opening from a script. Each of these should be exercised against the simulated target, so a regression shows up as a failing test rather than in front of users.

Today the test class has a static Open helper. It sets a WinForms synchronization context and puts a MemWindow in a new form. It hands the window a SimMemoryWindowShell, gets the target adapter and connects it to a task, then pumps until the controller reports a valid address and the table has rows. Nothing closes that window. Each call leaves a shown form and a connected adapter behind. With two tests that hardly matters. With a dozen, stale windows would keep reacting to target halts, runs and memory writes, and a later test could be disturbed by an earlier one. So Open needs to remember the last form and adapter in statics, and before opening a new window it should call Shutdown on the old adapter and dispose the old form.

The opening test asserts that the expression is "0x00000000", that cell (1,1) shows 0 and that row 2 starts at (Cols - 1) * 4. That ties it to a fresh start address and to the current column count. Once other tests move the view, the start address is probably not guaranteed to be 0 any more, so the assertion is fragile. I'll read w.Table.StartAddress and check that cell (1,1) shows it. Then I'll check the word at start + 4 by address instead of by grid position.

Addressing by position keeps breaking as soon as the format or column count changes. I'd rather add a small At(w, address) helper built on Table.GetCellContainingAddress. It returns what the window shows for a given address whatever the layout. Most new checks use it. Shown(row, col) stays for cases that really are about grid cells, such as editing, paste and printing.

For the new coverage I'll drive the window the way a user or the host does. I'll set SelectedIndex or SelectedItem on the private combo boxes (reached by reflection through Field). I'll edit the current cell through BeginEdit and EndEdit. I'll send Ctrl+V through Control.OnKeyDown after putting text on the clipboard. I'll call Freeze, UnFreeze, CopySelectionToClipboard, RefreshMemoryLegend, StartReadSequence and the get and set calls for the window's properties. I'll click the overview bar's page-down button. Target changes go through Target.Run and Target.Halt, and writes from a second SimUser check that external memory writes refresh the view. The property page test goes through SimPropMgr and the CcsPropertyBag, setting "Top Control Bar Visibility" and checking that the top control hides. I also need to hide the property manager's window afterwards so it does not leak into other tests. Printing is checked by building the visible-items grid via the private CreateGridOfVisibleItems and printing through a PreviewPrintController, which needs no printer.

Edge cases matter most where asynchronous reads are involved. Every check that depends on a refresh must pump until the condition holds rather than assert right away. The freeze test is the exception. It must prove that nothing changes, so it pumps for a fixed number of iterations and then asserts the value is unchanged. It also checks that cells become read-only and are writable again after UnFreeze. The workspace test opens a second window, which now closes the first, and restores the saved XML into it. The hierarchy test relies on the simulated DSP returning a different value at level 2 once L1D is unchecked, and on the legend having three entries in memory-level coloring mode. That still needs a look against the simulator.

What the tests should pin down is written memory and shown text together. A successful edit must appear both in the grid and in Target.Dsp.ReadWord. A copied selection must produce the exact tab-separated text. Track expression must follow the PC after a halt. Paging must move both the start address and the scroll indicator to the previous bottom row.